When a player reaches grade 2 from experience earned in a battle, the pet-handbook guide that should greet them in the city does not appear. The grade-up happens while the battle screen is up and the main UI is hidden, and the handbook guide's action does not cope with the main UI's controls being missing. The wanted outcome: after the battle ends and the player is back in the city, the guide tip "查看妖灵图鉴" shows over the function menu's handbook as it would for a grade-up in the city. A play test should cover this path.

GuideOpenPetHandBook already sets NeedReExcute to true and then looks up the main button's OpenGroup under MainUIObject with Utility.GetGameObjectWithNameLink. It uses the result right away, checking activeSelf to decide whether to expand the group first. If the grade-up lands mid-battle, the main UI is hidden, so that lookup probably comes back null. Reading activeSelf on it would then throw, and the guide would be lost instead of waiting for the city.

The smallest fix is to return early when _mainButton is null. Because NeedReExcute is already true, the guide should run again once the main UI shows. I prefer this to deferring the grade-up or the guide trigger until the battle ends. The grade and its effect are already taken during the report, and PlayerUpgradeEffect.NeedEffect holds the effect until the city. So the guide action only has to tolerate running early. I still need to check that the re-execution is really triggered when the main UI comes back, and that other steps of this guide don't look up main-UI objects in the same unguarded way.

The test sets up the case with the test console. It adds 80 exp so the fox's 30 passes the 100 needed for grade 1 during the fight. Then it attacks with Skill1 until the GameReportPrefab appears. While the battle is still playing, it asserts that grade is 2 and that PlayerUpgradeEffect.NeedEffect is set, which shows the grade-up happened with the main UI hidden. After the battle ends, it waits for the GuideTipPrefab's TipLabel under MainUI's GuideAnchor to read "查看妖灵图鉴". That pins down that the guide survives the battle and points at the handbook in the city.